The test harness stamps every fake event with the current time. That makes it impossible to check that the agent skips records older than its reference date. The events meant for the routine scans (PowerShell, print) are also written before the agent starts, so the catch-up pass reads them before any routine scan can. Tests need to write events with a chosen creation time. They also need to add events only after the catch-up has finished, so the routine scans' date filtering and output are really tested.

Today `Scrivi` builds the Windows event XML with `TimeCreated` taken from `DateTime.UtcNow`, so every event looks fresh. The date check in the readers now skips a record when it is older than `DataRiferimento` or newer than `ultimaLettura`, and a test of that needs backdated events, such as one ten days old. I'll move the body into a new `ScriviDel` that takes the creation time as its first parameter, since the `ParamArray` has to stay last. `Scrivi` becomes a thin call passing `DateTime.UtcNow`, so existing callers don't change. The time is formatted with a literal Z, so callers must pass UTC. `prossimoId` still increments on every write. A backdated event therefore gets a higher record ID than earlier fresh ones, so the order of record IDs no longer follows the order of times. That is fine, but worth knowing.

Startup currently waits only for RegSecurity.log to exist. That shows the agent has begun, not that the catch-up is done. Inside the same `SyncLock`, I'll also wait up to 30 for the "Reg" log to contain "Chiusura lettura eventi di", and only then have `EventiTests.PreparaRoutine` write the routine events. The routine scans should then see exactly what was written between the end of the catch-up and their own start. The tests should pin down that the ten-day-old entries (vecchio.exe, Remove-Item) never show up. They should also check that the fresh PowerShell line shows the account followed by the command.